The controller's call to UpdateAssemblyPackInfo passes the pack type as a bare literal 1, so readers cannot tell which packing mode it means. The call should state its intent through the project's named pack-type values, and its behaviour must stay the same.

Inside the _unitOfWork.InTran block, the controller calls _packService.UpdateAssemblyPackInfo with request.serial_new and the hard-coded number 1. If resultMsg comes back non-empty, it returns early. The 1 is a magic number: nothing at the call site says it means normal packing. If the meaning of the codes ever shifts, this call would silently drift away from the rest of the code. The domain already has a PackTypeEnum with a 正常包装 (normal packing) member, so I cast that member to int. I also add the WebMes_L8.Domain.Enum using.

I'm not changing the service signature to take the enum. That would ripple into the service interface and its other callers, which still need a look. The one thing to verify is that PackTypeEnum.正常包装 really has the value 1, so runtime behaviour stays the same. A test should check that this action still hands UpdateAssemblyPackInfo the same pack type value, 1, as before.